In an online battle, each client resolves the round with itself as the local player. For piernas against brazos, the combat rules give a tie (0). The mirrored pairing apparently does not come out as a tie, so the two players can disagree about who won the same exchange. A sequence where piernas meets brazos should give the remote side the win (2). More broadly, whatever one client decides, the other must decide the mirror image. This must hold for every pairing of parts, whether each part is active or broken, so the two screens never show different results.

The rules test checks single pairings through Combate(...).GetGanadorSecuencia(0). The value 1 means the local part wins, 2 means the remote part wins and 0 means a tie. Today the test asserts 0 for piernas against brazos. That pins down the odd case instead of catching it. Because each client plays itself as local, the opponent resolves the same exchange as brazos against piernas. If that side gives a winner while this side gives a tie, the two games disagree. I change that expectation to 2 and adjust the rule in the combat code, which probably lives in the battle logic, to match. I still need to check how the brazos-against-piernas case is decided there, so that the pair really mirrors.

Fixing one assertion would not stop the next asymmetry from slipping in. So I add a property check over all 36 combinations. That is each of the three parts on each side, with each side's part either active (10) or broken (0). For each combination, a small local helper resets both robots' lives to 10 with Vidas. It then sets the chosen part's vidaAhora on the user and on the opponent and runs Combate. I compare the result of X against Y with the result of Y against X. The first must be 1 exactly when the second is 2, and 2 exactly when the second is 1, which leaves ties symmetric by implication. The assertion message includes both parts, both lives and both results, so a failure points straight at the broken pairing.

Broken parts matter here. An active part must beat a broken one whatever the pairing, and the new loop checks that this rule is also mirrored correctly. Both broken is included, and cabeza against cabeza stays a tie in the existing assertion.